The serial receive handler's append-and-parse block sits inside a lock on the receive buffer, and wrapping it pushed the whole task switch one level further right. Every line of that long block now differs from the surrounding layout purely by whitespace. That makes reviews and line history noisy and the deeply nested packet-decoding code harder to read. I want the block inside the lock brought back one indentation level. Nothing else should change: behaviour, comments, checksum handling, model detection and packet decoding must stay exactly as they are now.

Right now the handler takes `lock (buffer)`, appends the freshly read bytes with `buffer.AddRange(temp)`, and then switches on `task`. The cases are the short three-byte acknowledgements (1, 3, 4, 5, 8, 9), each checking one expected value at index 1. Case 2 is the 160- or 154-byte property reply that sets `DataLogger.Model` and `dataLen`. Case 6 is the 11-byte count reply that computes `upsum`, `singular` and `startTime`. Case 7 is the packet decoder that fills `table1` and starts the next `upload` thread. The comment above the lock explains why it exists: appending and parsing must hold the same lock as every clear. All of that is correct, and I want to keep it.

The problem is only layout. Everything inside the lock is indented one level deeper than the rest of the method. Case 7 was already nested several levels, through the `UploadIndex < upsum` check, the exact-length match, the checksum match and the model branch. So the row-building code ends up far to the right, and every line of the block reads as changed whenever someone compares or blames it. I want to shift the entire body of the lock left by one level, so that `buffer.AddRange(temp)` and the `switch` line up with the lock's own braces.

The other option would be to pull the switch out into a separate parse method called from inside the lock. That would also cut the nesting, but it is a real code change. It would move the locals (`offset`, `sum`, `sum1`, `row`, `bufferc`) and risk small differences in how fields like `nowlen` and `UploadIndex` are touched. A whitespace-only change carries none of that risk, and it can be checked mechanically: the text with leading whitespace stripped has to be identical before and after. I prefer that for a handler this fragile, where the order of setting `upstop`, closing `sp1`, sleeping and starting `mythread` matters.

The edge cases are about not changing meaning by accident. C# does not care about indentation, so the thing to guard is brace balance. The lock's closing brace, the switch's closing brace and the `try`'s closing brace must all stay where they are, and the `catch (Exception e1)` after them must keep enclosing the same code. The `case 2` declaration of `int offset`, whose scope is the whole switch block, and the two separate `int sum` declarations inside the `if` blocks of cases 2 and 6 stay in their scopes exactly as before. The comments, including the worked examples for the 402-byte packets, the 0xFF9C temperature decoding and the 888.8 humidity fallback, move with their lines unchanged.

Nothing else in the project should need to change, because no identifiers, signatures or statements change. I might still glance at the other callers that clear `buffer`, to confirm they take the same lock the comment promises. That check is separate from this reformat.

For verification, a build should succeed with no new warnings. A whitespace-insensitive comparison of the method should show no differences. If there is a test harness that feeds recorded serial replies, it should give the same results as before. The three-byte acknowledgements for each task should still set their flags. A 160-byte property reply with byte 3 equal to 41 should still give "RC-4HA" with `dataLen` 4. A count reply of 0x00 0xFA should still produce `upsum` 3 and `singular` 50. A packet one byte longer than `nowlen` should still be ignored because of the exact-length match.